In the special-function test class, several xUnit test methods carry a stray "Job" suffix: GammaJob, PsiJob, FactorialJob, BinomialJob, IncompleteGammaJob, ErfJob and ExpIntegralJob. It says nothing about what they test, and it clutters the test runner output. One doc comment also contains the garbled phrase "x !>= FMB". Test names should simply name the function under test, and the comment should read clearly, so that results and documentation are easy to scan.

Each of these [Fact] methods calls XCCalLst routines such as GamN, PsiN, RFacN, BinoGN, GamPN, ErfN and EiN on list entries. The names end in "Job", which adds nothing a reader or the test runner needs. I am dropping the suffix so each method is just Gamma, Psi, Factorial, Binomial, IncompleteGamma, Erf and ExpIntegral. These are xUnit facts discovered by attribute, so nothing should call them by name. Still, any filter or CI configuration that selects tests by the old names probably needs a look. The bodies do not change, so the tests keep pinning down the same values.

The summary on the limit-case test reads "x !>= FMB", which looks like a mangled "not greater or equal". What it means is the factorial x! taken when x is at or above FMB. I am rewording it to "x! for x >= FMB", keeping the XML escape for ">" so the doc comment stays well-formed. This is part of a wider comment cleanup: elsewhere the Set helper's summary, a stale "Issue 3:" prefix, and some BinoGN comments that still said a/b instead of x/y are being corrected too. No behaviour changes anywhere, so no new test is needed. The check is that the suite still builds, finds every renamed method, and passes as before.